The neuron-link code in the Beams namespace compares link kinds against a `CellPhase` type and casts slider modes to an unclear type `ns`. Neither name says what it is, and the file depends on them resolving elsewhere. The file should build against the named enums, so that the link-kind checks and slider-mode switches are readable and behave exactly as they do now.

The code switches on `(Direction)(short)b`. For Input0 and Input1 it sets `a.Flipped` from whether `a.Kind` is `CellPhase.Both`, `Phase1` or `Phase0`. When the value is not 1 (or not 0, in the second switch), it calls `a.SetMode((ns)2)` or `(ns)0` and then `ApplyLayout` or `ApplyFlow`. The names `CellPhase` and `ns` carry no meaning. The real types are `NeuronKind` in Beams, where `Both`, `Phase0` and `Phase1` alias `Neutral`, `Excitatory` and `Inhibitory`, and `App.Widgets.SliderOrientation` for the mode.

I will alias `CellPhase` to `Beams.NeuronKind` with a using directive rather than rewrite every comparison. That keeps the flip conditions unchanged, and because the aliases share values the semantics stay the same. For `SetMode` I cast to the fully qualified `App.Widgets.SliderOrientation` and keep the numeric literals 2 and 0. I do not guess member names, since the orientation enum's members are not in front of me.

Other files that still use `ns` probably need the same treatment. A test should pin down the `Flipped` result for each kind and the mode each direction sets.